Folder or file names that contain spaces, '&' or '#' produce broken download and listing URLs. The characters spill into other query parameters or cut the query short, so the wrong file is requested. Both URL builders should keep each name intact within its own parameter.

Right now UrlDownload concatenates Folder and FileName straight into the query, for example "?segment=FO&folderPath=/" + Folder + "&filename=" + FileName. A name containing '&' starts a new parameter, and '#' cuts the query off. Urllist builds the same kind of query from Folder and has the same problem. I want to escape the values once, at the top of each method, with System.Net.WebUtility.UrlEncode. That way every segment branch picks up the escaped value without my touching each concatenation. The FO comment that warns about unescaped input also needs updating.

There is an edge case. The literal "/" before Folder stays unescaped, but any slash inside Folder will become %2F. I still need to check whether callers pass nested paths. UrlEncode also turns spaces into '+', which the server probably decodes as a space in a query value. A test should check that "Reports" and "a.csv" still give "?segment=FO&folderPath=/Reports&filename=a.csv", and that a name with '&', '#' or a space stays within its own parameter.